The setup code for the beach ("shatan") section of ZiChanUI names its content panel and slot count with generic names like content1 and size1. These say nothing about what they hold. That makes the method harder to read and easy to mix up if other sections get similar variables. The names should describe the beach section, and behavior should not change.

In the beach section of ZiChanUI, the code finds the "Panel" child under the "shatan" entry and stores it in content1. It stores GlobaleData.GetShaTanSize() in size1. It then uses size1 to allocate shatanlist, to bound the loop, and, through content1, as the parent for each ZiChanCell's transform. The numbered names don't say which section they belong to. They read like placeholders that invite a content2 or size2 later in the same method, and that could easily be swapped by accident. I'll rename them shatanContent and shatanSize so they match the existing shatan, shatanlist and shaTanInfoText naming.

This is a pure rename inside one method. The array allocation, the loop bound, and the SetParent call must all use the new names together, or the code won't compile. I'll check that nothing else in the method still refers to content1 or size1. No logic changes, so there is nothing new to test. The beach list should still build the same number of cells under the same panel.